The client modules still import the FOOD-specific ExControls namespace. The shared control library now lives under the Renbenor namespace, so these forms should use it. The format, price-grant and alignment enums they rely on must still resolve so the modules keep compiling.

Right now this module, like many others in the client, brings in EVMETOR.FOOD.ExControls to get its extended controls together with the enums GlobalFormatType, PriceGrantType and AlignmentMethod. We are moving to the common EVMETOR.Renbenor.ExControls library, so the FOOD import has to go. However, those three enums seem to be defined in EVMETOR.ExControls rather than in the Renbenor namespace. Swapping the namespace alone would probably leave them unresolved, or ambiguous if a type with the same name exists in both places.

I'd rather not import the whole EVMETOR.ExControls namespace, since that could bring in control names that clash with the Renbenor ones. Instead I use one alias per enum, which fixes exactly those three names. The same header edit applies in every affected module. Any remaining files still need a look for other types that were taken from the old namespace. The real check is that the whole solution builds and that the forms using these enums still open and format values as they did before.